The alert descriptions for letter and digit length call ToString() on _TransLateString, which is already a string. The same redundant conversions, unused locals and needless casts show up elsewhere in the transport code. I want them cleaned out so the code reads plainly and analyzer warnings stop, with no change in behaviour.

When this code builds the Description text, it sets _TransLateString from the AlphabetLength or DigitLength value, or from a translated form of it. It then formats Lang.Alert.Letterlength or Lang.Alert.DigitalLength with _TransLateString.ToString(). The very next statement passes _TransLateString straight into String.Format, and that statement is fine. So the ToString() call adds nothing and only makes the reader wonder what type the variable is. I'll drop it in both branches. I'll keep the dr["AlphabetLength"].ToString() and dr["DigitLength"].ToString() calls, because those read from a DataRow and return object.

This is one piece of a wider cleanup with the same aim. It strips ToString() from strRule[0] and WaybillNum, removes the unused len, cost and MemoryStream locals, removes two needless ToList() calls together with their System.Linq imports, and drops two int casts on Math.Min. None of these should change output. What a check should pin down is that the Description string and the _letterString and _numString strings come out identical for a given row.